In the debug panel's level-locking loop, the local holding each level to lock is named `ivl`, which says nothing about its purpose. It should get a descriptive name so the debug unlock/lock logic reads clearly. Behaviour must stay exactly the same.

The loop in DebugPanel walks from `level` up to and including `Const.TOTAL_LEVELS_COUNT`. For each index it fetches the level from the LevelManager singleton into a local called `ivl`. If PrefsManager reports that level's state as above `State.Locked`, it writes `State.Locked` and calls `ReadState()` on the level. Levels that are already locked are skipped. The name `ivl` is unclear, and the comment just above explains the intent better than the variable does. I'm renaming it to `levelToLock` because that is exactly what the loop does with it. I'm not extracting a helper, since the block is short and the stage check further down in the loop may depend on the same index.

This is a pure rename inside one method scope, so the condition, the loop bounds and the `ReadState` call stay as they are. The same kind of naming cleanup is being done in other files, such as loading callbacks and LevelController locals, but nothing here depends on them. There is no behaviour to test. A compile check and a quick debug-panel lock run are enough to confirm nothing changed.